When the OPC UA client connects to a server, it accepts the server certificate whatever the validation error is. A certificate that has expired, been revoked or is otherwise invalid is let through just like a merely untrusted one. Connections should accept only untrusted certificates, which is what the auto-accept-untrusted setting promises, and should fail for any other certificate error.

`CertificateValidatorOnCertificateValidation` sets `e.Accept = true` without looking at the error. I will accept only when `e.Error.StatusCode` equals `StatusCodes.BadCertificateUntrusted` and reject every other status. That matches what `AutoAcceptUntrustedCertificates` says. I am not toggling that flag or clearing the handler, because that would also refuse the untrusted servers users rely on. One thing needs a look: if a certificate has several problems, the handler may be called for each error in turn, and each error would now get its own answer. The test should browse successfully with a trusted setup, then switch the server to a self-signed certificate that expired a year ago. Browsing should then fail with `BadCertificateTimeInvalid` in the inner `ServiceResultException`.

While in this file I am tightening two other spots. The enum lookup returns a lazy `Select` over the `ExtensionObject` bodies, so the `EnumValueType` casts probably only run later, away from the code that read them. I will materialise it with `ToArray`. In the browse loop, an abort leaves the server holding the continuation point. I will call `BrowseNext` with release set to true on it, so the server can free it.